When the document grid's current page number is past the last page, for example after a search narrows the results, the grid resets to the first page but still shows the old, out-of-range data. It should show the first page of the current results.

Right now the grid loads its data for the requested pageIndex, using GetSharedDocumentDt when id is 0 and GetDocumentDt otherwise. It then checks whether pageIndex is greater than the page count, which is the ceiling of gridRetrieval.ItemCount divided by grdDoc.PageSize. If it is, only grdDoc.CurrentPageIndex is set to 0. The data source is still the fetch for the out-of-range page, which is probably empty, so the pager points at page one while the rows on screen are wrong.

Inside that branch I set pageIndex to 1 and run the same fetch again with the same branch on id, order field, order sort and trimmed search text. Then I reassign grdDoc.DataSource and VirtualItemCount from the new ItemCount. Clamping pageIndex before the first fetch would avoid a second query, but the page count depends on ItemCount, and that is only known after a fetch, so fetching again is the simpler route. If ItemCount is zero, the page count is 0 and the refetch just returns an empty first page. A test should shrink the result set while the grid sits on a later page and check that the first page's rows appear.